The 74153 chip currently leaves out pin 5 from the group of pins that the parameterized chip tests check in the first pin list, alongside pins 2 and 12. The chip and its expected test data should both include pin 5 so the chip behaves correctly and the test catches regressions.

Each row of the parameterized test data gives a chip name, a pin count, and three pin lists. For the 74153, the first list holds only 2 and 12, the second holds 16 and the third holds 8. I am correcting how the 74153 treats pin 5 elsewhere in the project, so pin 5 now belongs in that first list. If the expectation stays as it is, the test either fails or keeps confirming the old, wrong pin set. I still need to look at what the first column means to the test method and to the chip definition, so that pin 5 lands in the right category and not in the wrong one.

I am only changing the 74153 row. The pin count and the other two lists stay as they are, and so do all the other chip rows. The 74157 row two rows below it already lists three pins in that column, so a three-entry list fits the table. The test should confirm that pins 2, 5 and 12 all appear together in that category. It should also confirm that 16 and 8 still fall only in their own lists.